The proxy business objects are littered with redundant casts and fully qualified interface conversions, for example the IObject cast in OnDeserialization before calling SetSessionInstance. They should call members directly so the code reads cleanly and follows the current type layout, with deserialization behaving exactly as before.

Right now OnDeserialization casts `this` to the Architecture.Interfaces.IObject interface and only then calls SetSessionInstance with Session.InitializingSessionForDeserialization. After that it checks `_session` and IsResourceObject to decide whether the object goes back into the static non-server cache. The cast looks like it is there to reach an explicitly implemented interface member. If the class exposes SetSessionInstance directly, which I expect given the surrounding cleanup, the cast is noise. So I call `this.SetSessionInstance(...)` instead. I still need to confirm that it resolves to the same implementation, or the `_session` check that follows could quietly change.

The same cleanup runs across the generated objects. Redundant interface casts are dropped, for instance in RemoveSubObject and AddStaticNonServer, and data-contract base types are pointed at the Contracts.Data namespaces. Each file has to compile against the current type hierarchy. A test should deserialize a resource object and check two things: it ends up with the initializing session, and it re-enters the static non-server cache. A non-resource object should stay out of the cache.